The wardrobe screen's seasonal outfit (index 6, the Syawal one) misbehaves. If the wardrobe setup runs a second time, that button can show the placeholder silhouette for good, even once the outfit's date has come. The outfit also stays hidden through most of its launch day, until the exact start time, when it should appear from the start of that day. And resetting wardrobe progress clears owned outfits but leaves event gift claims, so a reset player cannot claim those gifts again. All three should behave consistently.

In the setup loop, each button's current child `Image` sprite is copied into `wardrobes[i].buttonSprite` before outfit 6 has its sprite replaced by `kokoIjoSiluet`. On the first run this records the real art. But if the loop runs again while the button still holds the silhouette, the silhouette gets stored as the "real" sprite, and the later date branch swaps the silhouette back in. My fix is to store the sprite only when it is not `kokoIjoSiluet`. That keeps the earlier value from the first run. I prefer this over caching the sprites in a one-time flag, because it keeps the loop safe to run again and leaves the other buttons unchanged.

The date check compares `DateTime.Now` with `timeTrial2StartTime.dateTime` down to the exact moment. I want a reveal by calendar day, so both sides should compare `.Date`. The comment says `SetWardrobe` applies the same rule to the skin and the title. I still need to check that method and move it to day comparison too, or the button and the equipped skin could disagree on the launch day.

The reset routine deletes `"wardrobeId" + i` for every wardrobe but not the `"eventGiftClaimed" + i` keys. I'll delete those in the same loop. A test should cover several things: the outfit 6 sprite after the setup runs twice past the date, the reveal at an early hour on the start day, and that a gift can be claimed again after a reset.